The Syvoto import no longer builds, because the enums it maps from and to have been renamed across the project. The club-type switch still uses the old names on both sides (Misc, Association, District, National, Federation), and so does the gender switch (Team). Imported clubs and competitors should again get a sensible club type and gender under the current enum names, so that Syvoto data can be brought in.

The importer switches on ac.Type, a SyvotoClubType aliased as CType, and sets club.Type, a ClubType aliased as CClubType. Neither side matches the current enums. On the source side the members are now Unknown, Club, ClubAlliance, City, Nation and RelayAlliance. On the target side they are Sonstige, Stammverein, Lg and Ort. I can't just swap names one for one. Stammverein fits Club, Lg fits a club alliance, and Ort fits City. There is probably no national or relay-alliance type on our side, so Nation and RelayAlliance fall back to Sonstige, along with Unknown. This matches how the old code already sent Federation to Misc. Any value the switch doesn't list leaves club.Type untouched, as it did before.

In the gender switch, GType.Team has become NonBinary, and I still map it to Gender.Mixed. I'm also adding an alias for SyvotoCompetition so it doesn't clash with the other names this file imports. Other files get the same kind of renames (RoundType, CompetitorType, RecordType and EvaluationKeyType), so the whole build needs to compile together. A test should import one club of each Syvoto type and check the resulting ClubType, including the Sonstige fallbacks. It should also check that a NonBinary competitor comes out as Mixed.